The grid previewer's code that reuses or creates the object-actions submenu does not compile against the `MenuItem` API: the key-existence check and the lookup by name are not accepted in their current form. It needs to build again, without changing how the submenu is reused and cleared between items.

The current code asks the root menu item whether `ObjectActionsMenuItemName` exists. If it does, it reads that child with indexer syntax. Otherwise it adds a new "GridObjectActions" entry. Then it clears the result so actions from the last item do not pile up. The logic is fine; the syntax is the problem. `KeyExists` is written as a method call with an argument, and the child is read through a C# indexer. `MenuItem` probably exposes both as parameterized properties rather than as a method and a C# indexer, and C# will not bind either form.

I want to keep the exact same branch and the `Add` fallback. I'll call the accessors directly, `get_KeyExists(...)` and `get_Item(...)`, since that is how C# reaches parameterized properties. Adding a wrapper or an extension helper is not worth it for one call site. Other places in the project that use `MenuItem` the same way probably need a look. A test should show that showing two items in a row reuses the single submenu and leaves only the second item's actions in it.